The string and path-token helpers have awkward, inconsistent names. Callers in the XML node path walker, the JSON path resolver, the directory client and the file-copy code have to remember whether they want a "between" or "starting at" substring, and whether the tokenizer's methods are "read next" or "has left". The helpers should be called the same familiar way everywhere: one overloaded substring call with an end index or none, and the usual next-token / has-more-tokens pair. Behaviour must not change. Path selection, predicates, namespace prefixes and attribute lookups should resolve exactly as they do today.

In `SelectPath`, the node walker pulls one step from the `PathQuery` with `ReadNextToken` and recurses while `HasTokenLeft` is true. It cuts the step apart with `StringHelper.SubstringBetween` and `StringHelper.SubstringStartingAt`. The step is split at `[` into name and predicate, and the prefix before `:` is resolved through `ResolveNamespace`. Inside an attribute predicate it takes the attribute name before `=` and the value, and it takes the offset text after `-`. The attribute lookup further down splits a prefixed name at the colon the same way. None of that logic is wrong. The problem is the vocabulary. The same two operations go by the same awkward names here as in the JSON resolver, the directory client and the copy code, which makes the code harder to read and to keep consistent across them.

I'm replacing the two substring helpers with one overloaded `StringHelper.Substring`. I'm also switching the tokenizer calls to `NextToken` and `HasMoreTokens`. The obvious alternative is to call .NET's own `string.Substring` directly. I'm not doing that because its second argument is a length, while every call site here passes an end index: `end`, `pos`, `end + 1`, `space`, `close`. Converting each one to `end - start` invites off-by-one mistakes in exactly the parsing code where they would be hardest to spot. Keeping a helper with end-index semantics, just under the overloaded name, lets each call keep its existing arguments untouched.

So the main thing to get right is that the three-argument `Substring` really means "from begin up to but not including end", exactly as `SubstringBetween` did. It also matters that the two-argument form means "from begin to the end", as `SubstringStartingAt` did. If either overload slipped to length semantics, the attribute value slice with `end + 1` and the predicate slice from `pos + 1` to `end` would silently return the wrong text rather than fail. Whatever the old helpers did with an out-of-range end should carry over unchanged too. I'm not adding new bounds handling in this pass.

The renames have to land together everywhere the old names appear. That covers the JSON path resolver's segment and offset parsing, the directory client's DN trimming, and the copy code's time-header tokenizing and C-header splitting. The same broader renaming touches other helpers too, such as the text buffer accessor and the emptiness check, and every caller has to follow or the build breaks. Any other callers of the old names probably exist in files I haven't touched yet, so I'll search the whole project before calling it done.

Tests should pin the parsing outcomes rather than the helpers' names. That means selecting a path with a plain step, with `.`, with a namespace prefix, and with an attribute predicate in both `[@a]` and `[@a='v']` form. It also means an offset predicate with text after `-`, and an attribute lookup by prefixed name. Direct tests of both `Substring` overloads at the boundaries would catch any start/end mix-up early.